The hall of arms window code is hard to follow because two of its names say the wrong thing. The open-conditions flag is called `strip`, which says nothing about what it holds. The helper called `Draw` draws nothing and only sets the window's cursor and input-blocking requests. Rename both so the names match what they do. Behaviour must stay exactly the same.

In the update method, `strip` combines every condition under which the window may stay open. The player must exist and be alive, must be the engine's `CurrentPlayer`, and `PlayerBox` must be set. The `hallOfArmsPanel` setting must also be on, and a missing setting counts as on. The flag is read in two places: it closes an open window when false, and it gates opening on a key press. The method named `Draw(bool on)` only calls `UIFocus.SetWantsCursor` and `UIFocus.SetBlocksGameInput` with the window id. It is called every frame with `_open` and once with false inside `Close`. A reader seeing `Draw(false)` in `Close` could reasonably think it renders something, and `strip` gives no hint of its meaning.

I'm renaming the flag to `canOpen` and the method to `ClaimFocus`. Both are private or local, so the only references are the ones I update here: the flag's declaration and its two uses, and the method's definition and its two call sites. The method probably has no other callers, but a project-wide search for `Draw(` in this class should confirm that before I finish. No logic, ordering or condition changes, so the close-before-key-read behaviour stays the same. There is nothing new for a test to pin down. Existing tests that open and close the window and check the focus state should still pass unchanged.